In the top-down driving gameplay code, two local variables have names that say nothing about what they hold. One is `temp`, which holds the x position an obstacle is moved to when it is recycled. The other is `var`, which is the 1-or-2 multiplier on the spacing between spawned cars. `var` also reads like a C# keyword. Anyone reading the placement logic has to work backwards to understand it. The request is to give these values meaningful names, with no change to how obstacles and cars are placed.

When a static obstacle is recycled, the code takes the absolute value of its x position. It negates that value when the player car is at negative x, so the obstacle lands on the car's side. If the sign of x changes, the obstacle is rotated 180 degrees, and it is placed 25 units ahead of the car. That x value sits in a local called `temp`. For the traffic cars, any car that falls more than 15 units behind the player is respawned. The gap from the last placed car is FirstMake plus or minus a tenth of FirstMake, doubled half the time. The doubling factor is a local named `var`, which is contextual in C# and is easy to misread as a declaration.

I'll rename `temp` to `obstacleX` and `var` to `spacingFactor`. I'll leave the logic exactly as it is, including the sign comparison that triggers the rotation. That comparison uses `> 0`, so x of exactly 0 counts as non-positive on both sides of the check. Renaming is enough here. I could pull the side-flip out into a helper, but that would widen the change past what the task asks for. The existing comments already explain intent, so only the identifiers need to change.

Nothing else depends on these names, since both are locals. The same tidy-up of opaque names is being done in sibling minigame scripts as part of the same clean-up. A test should confirm that behaviour is identical. Recycled obstacles should end up on the car's side with the correct rotation, 25 units ahead. Car spacing should stay within plus or minus 10 percent of FirstMake, or of twice FirstMake.